The track tests never check that a runner can climb onto a train and come back down. The train lay-out is wanted to put a ramp beside the moving train, leading up onto the roof of a standing carriage. A test should prove the runner can go up that ramp, stand on the roof at roof height, jump off it and land on the ground further on, all without the game ending or any exception being logged. The existing invincible-smash test must also stay reliable once the lay-out changes.

In TrackThemeTests, the invincibility test drives the auto-runner until an active BreakableObjectCollision sits within 1 of the runner's x and between 0 and 30 ahead in z. It then checks the coins and the Endless state. The train section is changing so that a ramp collider named "Slope" on the track layer rises to a carriage roof 2 high. That brings a new kind of collision into the runs. It also means the runner may be in the air or in a boost, which can probably throw off the smash test. So I am adding a condition to that test's search: it also requires PlayerController.Instance.BoostState to be eBoostState.None. That way the smash is counted only during plain invincible running. The boost-start test gets a matching change: it now waits until the boost has ended and the runner is on the ground.

For the new test I drive runs until an active BoxCollider named "Slope" lies between 20 and 24 ahead of the runner in z while the runner is on the ground. That puts the runner just inside the train lay-out with the ramp ahead. I do not steer by the auto-runner, because it would probably swipe away from the ramp. Instead I press LeftArrow in 0.3-second steps until the runner's x is no more than 0.1 past the ramp's x. The ramp sits in a side lane, and I am assuming it is always left of or level with the runner. If the runner started to its left this loop would never run, so it is worth confirming the lay-out's kSide placement. Then I step until the runner is more than 7 past the ramp's centre and on the ground. That should leave it on the carriage roof rather than on the slope.

The checks pin down three things. First, y on the roof is between 1.9 and 2.2, which fits the 2 roof height with some slack for the character's pivot. Second, after pressing UpArrow, stepping until y drops below 0.01 lands the runner more than 15 past the ramp, so it really jumped off the roof beyond the carriage. Third, the state is still Endless and no error contains "Exception". I re-read PlayerController.Instance after driving the runs because the runs may restart and replace the instance.

Other parts change along with this. The auto-runner's Blocked check has to raycast at the runner's height and treat a track-layer hit first as clear. Otherwise the carriage body behind the ramp counts as an obstacle. The race-track scene's PlayerController also needs its jump-arc curves set, presumably so that jumping off the roof has valid arcs to run through.